When voxel values are converted to unsigned 16-bit output, a result above 65535 is cast straight to ushort with no clipping, so very bright voxels can come out as wrong, arbitrary values in the output volume. Such values should saturate at the maximum instead.

Right now each input value is turned into a Hounsfield-style number, hoVal, using _slope, _offset and _muwater. It is then shifted by Math.Abs(minHUval), has 0.5 added for rounding, and is cast to ushort into outSlice.Data[j]. The existing comment already admits that results above 65535 are not clipped. When the shift is large, or minHUval is positive and adds its value on top, high-density voxels go past the ushort range. What the cast then produces is probably implementation-dependent rather than a clean saturation, so the output is wrong for exactly the brightest voxels.

The smallest fix is to take Math.Min of the shifted value and ushort.MaxValue before the cast, and to update the comment to say the value is capped. I'm leaving the low end alone. The shift by |minHUval| is meant to keep values near or above zero, and changing that goes beyond this request. A test should feed a value whose shifted result passes 65535 and check that the output is exactly 65535, and also check that values inside the range come out unchanged.